Job 12's test currently covers the subscription-station code only with the network fully off. It should instead check the weak-connection case. In that case the server never answers, the scan completes, and the spinner says the charge will start when the connection improves. When the server is reachable again, the subscription modal appears.

Right now the second half of CodeEnteredOfflineForUnavailableOrSubscriptionStation calls AppRun.Network(false), enters code "73", turns the network back on and expects SubscriptionModal. That path is the same plain offline path the first half already covers. It leaves out the case where the device believes it is online but the API never responds. To simulate that I point SYSANIX_API_URL at an unreachable local address instead of toggling AppRun.Network. Network(false) would be reported as offline, and the weak-connection branch would never run.

While the URL is unreachable, the test checks two things: ScanComplete shows, and the "spinnerlabel" text ends with "Your charge will start when your Internet connection improves." Then I restore the variable to AppRun.server.Url + "/api/". The existing checks still need to hold: the modal appears within 10, there are no alerts, and no charge exists for offline2@example.com. I also update the job 12 comment to describe the weak connection. I should confirm the app reads the variable on each request rather than once at startup.